The print handler stores the number of blank cards to print in a local called `cardSize`. The value is a count, not a size, so the name misleads anyone reading the validation or the print call. Rename it so it says what it holds, and keep behaviour exactly as it is.

In `Print`, the text the user entered is parsed with `int.TryParse` into a local named `cardSize`. If parsing fails or the value is below zero, a message box asks for a valid integer and the method returns. Zero is accepted, as the comment says. The value then goes as the third argument to `printer.PrintBlank` along with the school and card stock. The error text already calls it "the number of cards" and the comment calls it a count, so the name `cardSize` is the only thing that suggests a dimension. That could lead someone to treat it as a measurement.

I'll rename the local to `cardCount` everywhere it appears in the method: the declaration, the `out` target, the negative check and the `PrintBlank` argument. I'll leave `PrintBlank`'s own parameter name alone because the local is the only use inside this method. Behaviour doesn't change, so existing tests should pass unchanged. Still, a test is worth having to pin the contract: zero and positive integers reach `PrintBlank` unchanged, and negative or non-numeric text shows the message and returns before any printer is created.